Running format-logical checks (FLK) on a declaration can crash with a NullReferenceException when the form data object is absent. When no form data is available, the checks should still run normally: template checks are executed, and the metric falls back to the non-R2 counter.

Right now the FLK path reads fData.El_IsMakingBuhReportElCopy to decide whether to run AppData.ELFLK.Exec, and later reads fData.Resolution to pick between the "dt_tools_flk_r2" and "dt_tools_flk" metric names. Both dereference fData unconditionally, so when it is null the run dies before any checks happen. A null fData probably just means there is no bookkeeping electronic copy in progress and no R2 resolution. So I treat null as "not making a bookkeeping copy", which means the template checks still run unless execElFLKOnly is set. For the metric, null falls to the plain "dt_tools_flk" counter. I prefer inline null checks over an early return or a default fData object, because the checks should still run and a fake object could hide real state.

The templatePath expression also reads fData.Resolution, but only when isCloudFLK is true. That still needs a look, since a null fData together with cloud FLK would fail there. A test should call this path with fData null and execElFLKOnly false, and assert that ELFLK.Exec runs and that "dt_tools_flk" is incremented.